Three Modbus item transfers (file send, file get and log download) each keep their own packet counters. Each also works out the packet size and packet total by itself, and the two reads repeat the same read loop. A fix to how packets are counted has to be made three times, and the three can drift apart. The transfers should share one packet-counting and reading path. Progress reporting, cancellation and status messages should behave as they do now.

Right now FileSend, FileGet and LogDownload each hold private currentPacket and totalPackets fields. Each computes the packet size with ModbusMap.PacketBytes(DataBytesPerPacket) and sets the total as the ceiling of size over packet. FileGet and LogDownload also run an identical loop: ReadItem per offset, copy into a buffer, bump the counter, stop on cancel, then Close. Only the status text differs, "Getting packet" against "Downloading packet". I'm moving the counter pair and the count calculation into one small internal helper that each transfer holds. The two downloads get a Read method that takes the status format, a cancel check and a status setter as delegates, because cancel and status belong to the action base classes and the helper shouldn't depend on those types.

FileSend writes rather than reads, so it only uses the shared Count, which returns the packet size, and keeps its own write loop, cancel check and Close. Its CurrentPacket and TotalPackets properties now read from the helper. Behaviour should match what it was: Current resets to 0 at the start, the ceiling formula is the same, and a zero-length file still gives a total of 0. A test should pin the total for sizes that are and aren't exact multiples of the packet size, and check that the status strings and counters still advance per packet.